With two charts bought, the test host's look and screen commands can end up on the wrong parchment. Pressing E after looking at the newest chart may open an older one, and after a settings change the screen output may show another parchment's drawing. I want a test that proves both follow the newest, open chart.

Today the host's look command sets pointedAtBy on the current Item but leaves any earlier item still pointed at by the player. After buying a second chart, E can therefore act on the first one. Separately, the chart stage is shared. Each settings change, such as the highlight colour, redraws every ChartParchment found by FindObjectsOfType. Whichever parchment is redrawn last owns the stage, so the screen command may print another chart's texts. The host fixes are to clear pointedAtBy on other ShipItems in look and to redraw ChartMode.Current after screen prints its header line but before it prints the open chart's texts. That is simpler than trying to control the order in which parchments are redrawn.

This file gets the regression test. It opens a chart, leaves it with Escape, buys a second, looks and presses E, then asserts that ChartMode.Current is the second chart. It then changes the highlight colour twice, so the other parchment is probably redrawn after the open one. Finally it checks that the screen output still contains "Chart tools", meaning the open chart's drawing is what gets printed.